When adding stock, typing zero (or a negative number) as the quantity is not rejected the way an empty field is. Entering 0 should show the same "minimum quantity" error as a blank entry, so that no add with a zero or negative quantity goes through.

Right now AgregarButton_OnClicked only stops early when TxtCantidadAgregar.Text is null, empty or whitespace, and then shows the CantidadMayorCero message. Non-numeric text gets a different message further down. A value like "0" passes the blank check and probably continues into the add path, even though the message key itself says the quantity must be greater than zero. The fix is to reject the value at this same first check when it parses as a decimal that is zero or less.

I do not want to restructure the later parse, because that branch owns the message for non-decimal text. So I add a decimal.TryParse with a <= 0 test to the blank check. If parsing fails, the condition stays false and text like "dos" still reaches its own message. A test should tap Agregar with an empty field, then with "0", then with "dos", and expect "Cantidad mínima 1" for the first two.